The status-code handling in this view code uses old enum member names: SUCCESS, SESSION_TIMEOUT, INVALID_SESSION, STATION_NOT_READY, NEW_STATION_NEED_DATA and TERMS_OF_USE_EXPIRED. Other view models name the same outcomes differently again. The status enum is being unified around the server's current codes, so this file must use that shared vocabulary. Otherwise it won't compile, or it will route the release-session and station-status results to the wrong screens.

This file branches twice on Header.Status.Code. The first switch is on the result of GetReleaseSession. On SUCCESS it pulls the job's documents out of the response. On SERVER_ERROR, SESSION_TIMEOUT or INVALID_SESSION it falls into the closed-session handling, which looks at ConfirmationViewModel.StartedPrinting. The second switch is on CheckStationStatus. STATION_NOT_READY and NEW_STATION_NEED_DATA send the user to StationLoginView, and TERMS_OF_USE_EXPIRED sends them to TermsOfUseView.

The enum now uses the server's names, and the other view models are moving to OK, OPERATOR_SESSION_EXPIRED, STATION_REQUIRES_ACTIVATION, STATION_REQUIRES_ACTIVATION_CONFIRMATION, UNAUTHORIZED and INVALID_REQUEST. This file has to match them. I'm mapping each old case by meaning, not by spelling. SUCCESS becomes OK. The two session cases become RELEASE_SESSION_EXPIRED and OPERATOR_SESSION_EXPIRED, so both an expired release session and an expired operator session take the cleanup path next to SERVER_ERROR. For station status, an expired operator session or a station that needs activation goes to login. STATION_REQUIRES_ACTIVATION_CONFIRMATION goes to terms of use, which matches how the terms-of-use view models treat that code.

The edge case is collapse. Several old codes now share one new member, so I need to check that each mapped member appears only once per switch, or the compiler rejects the duplicate case. Any code without a match falls through to default. A test should feed each status code into both paths and confirm the resulting view and the documentList/result values.